The price analysis filter ribbon view in the inventory reports crashes when it is created through its parameterless constructor. That constructor passes no data view model, but initialisation still reads the item filters, the include-zero-price setting and the item selection filter parameters from the view model. The result is a null reference exception. This matters for designers and any code that builds the control before a view model exists. The view should construct cleanly without a view model, and behaviour with a view model should stay the same.

The parameterless PriceAnalysisFilterRibbonView constructor chains to the main constructor with null. InitialiseFilterItems then unconditionally dereferences DataViewModel.FilterPropertyProvider to set itemsSelControl.PreSelectedIds and chkIncludeZero.IsChecked. Later in the same initialisation it calls DataViewModel.GetItemSelectionFilterParam("OnlySoldItems") for itemsSelControl.FilterParameters. With a null view model, the first of these throws. The block right after the filter reads already guards on DataViewModel != null and its BaseDataViewProperties, so the file itself establishes null-checking as the pattern here. The unguarded reads are simply inconsistent with it.

I'll follow that existing pattern and wrap the two FilterPropertyProvider reads and the FilterParameters assignment in DataViewModel != null checks. The alternative would be to bail out of InitialiseFilterItems early when there is no view model. That would also skip the Checked handler subscriptions and the EntitySelection event hookups, leaving the control inert. The guarded approach keeps the event wiring in place and only skips the data reads. I'm not adding a null check on FilterPropertyProvider itself. The current code assumes it is present whenever a view model exists, and that assumption can stay. The _notTriggerEvent flag is still set before the reads, so nothing changes there. The summary comment on the parameterless constructor currently describes the missing null check, so it should be reworded to say the reads are skipped.

A test should construct the view through the parameterless constructor and assert it does not throw. With a real view model, it should check that PreSelectedIds, IsChecked and FilterParameters are still populated from it. I should also check whether the event handlers wired here touch DataViewModel without a guard. They probably do, but that is outside this fix.